When someone sets up a new database in the sharing options dialog, there is no way to ask for example data to be loaded into it. They should be able to request that with a checkbox. Whoever opens the dialog must be able to tell afterwards, once it closes, whether that was requested.

Today the dialog's OK handler builds objInfo, fills in the SQL connection string through GetSQLConnectionString when needed, stores the result in objCInfo, sets DialogResult.OK and closes. Cancel clears objCInfo and closes. The form exposes a few public fields, such as IsblnAllowBrowsing, for the caller to use. Nothing carries a choice about example data, so the caller has no way to learn that the person wanted it. I'll add a public bool field next to IsblnAllowBrowsing. OK sets it from chkLoadExampleData.Checked, and Cancel sets it explicitly to false, so a ticked box followed by Cancel never leaks through. I'm using a plain field rather than adding to objInfo because the existing fields follow the same pattern, and the choice is a one-off action rather than connection info.

The checkbox still has to be placed on the form in the designer. The caller still needs a look: it probably has to act on the flag only when objInfo.IsNewDataBase is true. A test should check that OK with the box ticked yields true, that Cancel yields false whatever the box shows, and that the flag is false by default.